The HUD code reads tank state out of the string array `task_buffer[...].data` using bare numeric indices. The ammo display uses slot 17, the life bar uses 9, and the vulcan heat gauge uses 21 and 22. Nobody reading these widgets can tell which field they depend on. If the tank's data layout shifts, each one silently shows the wrong value. The HUD should refer to these fields by meaningful names owned by the tank, with behavior unchanged.

In this widget, each of the four player cases sets `node.sprite` from `texture[...]` while that player's respawn flag is false. The texture index is found by parsing `data[17]` from the player's task entry with the invariant culture. The literal 17 says nothing about its meaning. The same pattern shows up in the life bar with 9 and in the heat gauge with 21 and 22. The layout of `data` is decided by whatever code fills it for a tank, so the meaning of each slot belongs with the tank type. I'll reference named index constants on `CTank`: `AMMO_CNT` here, `HP` in the life bar, and `CNT_VALCAN_HEAT_LEVEL` and `FLG_ISOVERHEAT` in the heat gauge. I won't add local constants in each HUD class, because that would just copy the magic numbers into more places.

The constants must keep exactly the current values: `AMMO_CNT` 17, `HP` 9, `CNT_VALCAN_HEAT_LEVEL` 21, `FLG_ISOVERHEAT` 22. Then the rendering stays the same. The parsing, the respawn checks and the switch on `player` stay as they are. If `CTank` writes its `data` array with literals, those writes should probably move to the same constants so both sides agree; that still needs a look. A test should check that each constant equals its old index. It should also check that a tank's serialized data parsed at `AMMO_CNT` gives the expected texture index.